The settings data-access code in the AGBaseDao.agsetting namespace is hard to read and review. The local variables holding SQL use generic names like `text`, `stringBuilder` and `list`, so a reader has to trace each one back to see whether it is a format string, a WHERE clause or a batch of statements. Please rename these locals so each name says what it holds, across the query, save, update and token-delete methods. This is a readability cleanup: the generated SQL, the escaping and the transaction calls must behave exactly as they do now.

The query method builds a SELECT against Settings from a format string held in `text`, then fills in a `{0}` placeholder with a WHERE clause built up in `stringBuilder`. Each optional condition after cid (itemType, itemKey, itemName, itemValue) checks whether the builder is still empty to decide between " where" and " and", and string values pass through `EscapeSql`. The two save-style methods put a delete and an insert into a `List<string>` called `list` and pass its array to `this.sqlite.Transaction`. One of them sets `result` to true when the transaction returns more than zero, and the other ignores the return value. The update method and the token-delete method each keep their single statement in `text` before wrapping it in a one-element array.

The problem is only naming. `text` means a format template in one method, a finished UPDATE in another and a DELETE in a third. `stringBuilder` and `list` name the type and not the role. The save methods already use clear names, `deleteSql` and `insertSql`, and that makes the generic names next to them stand out more.

I'll follow that existing pattern. `text` in the query method becomes `sqlFormat`, because it is a template and not runnable SQL. `stringBuilder` becomes `whereClause`, which is what it accumulates. `list` becomes `sqls`, the batch handed to `Transaction`. In the update and token-delete methods, `text` becomes `updateSql` and `deleteSql`. The delete name matches the save methods, and there is no clash because each lives in its own method scope. I considered also folding the repeated "where or and" branches into a helper, or moving to parameterised queries, since `Transaction` already takes a `SQLiteParameter[][]`. I'm leaving both alone. Either would change the SQL text or how values reach SQLite, and this task has to keep behaviour identical so it can be reviewed as a pure rename.

The edge cases are about keeping behaviour, not adding any. `sqlString` still comes from `string.Format(sqlFormat, whereClause.ToString())`. If no condition flag is set, the clause stays empty and the query returns every row, as it does today. If `condition` is null, `result` stays null. The order of clauses, the `EscapeSql` calls, the quoting of cid without quotes, the `DateTime.Now.ToString("s")` and `UpdateTime.ToString("s")` timestamps, and the empty `new SQLiteParameter[0][]` all stay as they are. The one return-value check (greater than zero) is untouched too.

Nothing outside these methods should need editing, since all the renamed identifiers are locals. The public method signatures are not touched, so callers are not affected. I should still check that no new name shadows a field or parameter in the same scope. `sqls`, `whereClause` and `sqlFormat` probably don't collide with anything, but the compiler will confirm it.

A test should pin the generated SQL for a few condition combinations: none set, only cid, cid plus itemKey, and a non-cid field first. That checks " where" and " and" still land where they did. It should also cover a value containing a single quote, so escaping is still applied. For the save paths, a test should check that the delete runs before the insert in one transaction, and that the method returning a result reports true only when the transaction count is positive. If the wrapper over `this.sqlite` can't easily be faked, a round trip against a temporary SQLite file works as well.